Two problems in the source control backend. First, when files are moved into a folder that belongs to a different depot, the moved items keep their old depot ID, and so does everything under them. Afterwards, folder properties report the wrong depot. Second, the ancestor folders returned for child IDs do not say what type of folder each one is, so a client cannot tell that a file lives under a label. Both the depot and the folder type should be correct after these operations.

Today the move path takes each file, calls Target(item, dstFolderID), ignores what it returns, and then calls Change to set the new parent. Change updates ParentID, Name, IsDeleted, Modified and UserID, but never DepotID. So an item moved across depots stays tied to its source depot, and so do any children. Target already works out the destination, and it returns the destination depot's Guid, which I can capture. I compare it with ToGuid(item[2]), which holds the current depot. I only touch DepotID when the two differ, so a move within the same depot costs no extra writes. The rewrite needs to cascade, because a moved folder holds children. A recursive SetDepot fits: it updates the row through a new MoveToDepotSql, which uses item[4] to pick the folder or file table, then walks Select(SelectChildrenSql(), item[0]) and recurses. I'd rather do that than widen the SQL in Change, since Change serves renames and deletes too. The MoveTree path, which the test exercises, probably needs the same depot handling, and I still need to check it.

For ancestor folders, SelectFolderSql has to return FolderType as its eighth column. Then the folder-building loop can fill in FolderStruct.FolderType via (FolderTypeType)Convert.ToInt32(row[7]). Tests should pin two things. After a move into another depot's root, a nested folder's DepotID must match the new depot. And the ancestors of a file in a labelled copy must include one of FolderType "Label".